In the partner search dialog, the partner that gets picked can be a different one from the row the user highlighted. This probably happens once the grid's row order no longer matches the filtered list, for example after sorting by a column. Choosing a row must always return that row's partner.

Right now `Refresh`-style filling walks `_shown` and adds one grid row per partner. `Accept` then turns `_grid.CurrentRow.Index` back into a partner through `_shown[row.Index]`. That only works while the grid's row positions stay in step with `_shown`. If the grid reorders its rows, which probably happens when a column header is clicked to sort, the index points at a different partner. The result is a wrong choice that looks fine to the user. The same index-to-list pattern turns up in the product search, customer care and money helper pages, and I'm fixing those the same way.

Instead of trying to keep the order in sync, I'll attach each `Partner` to its row's `Tag` when the row is added. `Accept` then reads `row?.Tag is Partner picked` straight from the row, which makes the separate `Index < _shown.Count` bounds check unnecessary. When there is no current row, or the row has no tag, the existing rule stays: a single-result list picks `_shown[0]`, and anything else returns nothing. A test should sort the grid, select a row, and confirm that `Selected` is that row's partner.